In the code that reports the external file type, the local pointer holding the file interface has a long name that just repeats its type, Syn_ImageFileInterface. That makes the short lookup and native call harder to read. It should get a short, descriptive name, and behavior must stay exactly the same.

When m_fileTypeExternal is nonzero, this block asks FileTypes.GetFileInterface() for a Syn_ImageFileInterface pointer. If the pointer is non-null, it returns the result of Module1.dxw called with that pointer and the 1-based external index converted to 0-based. In every other case it returns 1. The local is named syn_ImageFileInterface, which only echoes the type and clutters both the null check and the call. I'm renaming it to fileInterface. That says what it holds and matches the getter it comes from.

This is a pure rename inside one scope. The null check, the subtraction of 1, the casts to uint and int, and the fallback return of 1 all stay as they are. I'll check that no other local in the enclosing member is already called fileInterface, so nothing gets shadowed. No callers need to change. A test only has to confirm the return value is the same for a zero type, for a null interface, and for a valid external index.